Curtain fabric materials break when the game's template materials cannot be found: building them fails instead of falling back to a plain Standard material, as the other curtain materials already do. The fabric textures also look flatter than intended, because the contrast factors above 1 for lace, dyed, black and white satin are silently capped, so the sail/weave look is never pushed past its plain value. And when only one of the two source textures can be copied, the copy that did succeed is left behind on every retry. All three should behave correctly so fabrics render as designed and nothing accumulates.

Right now each fabric's material is built by cloning a template: `tpl` is the sheer template or the heavy one, falling back through `_alphaTpl`, `heavyTpl`, `sailTpl` and `_opaqueTpl`. If every one of those is null, `new Material(tpl)` is handed a null material and the build fails partway, leaving fabrics without materials. The name is also set in an object initializer on that same construction. I want a null template to produce a material on the Standard shader. The note says this matches Make, which I should check still does exactly that. I then set the name as a separate statement so it applies to both branches.

The texture pixels use `Mathf.Lerp(1f, look, k)` with k of 1.30, 1.25, 1.4 and 1.10. `Lerp` clamps its t to 0..1, so all of these reduce to plain `look` and the intended exaggeration of the sail/weave variation never happens. The fix is `Mathf.LerpUnclamped` in those four places. The default sheer case uses 0.6, which is already inside the range, so I leave it on `Lerp`. Extrapolating can push channels above 1 or below 0. The lace branch already clamps each channel with `Clamp01` before writing bytes. I should check that the shared write at the end of the loop clamps the same way, or the extra contrast could wrap around when the values are cast to bytes.

In the loader, `ReadableCopy` is called for "sail_white" and "jutecarpet_d". If either is missing it returns false with `_sail` still null, so the next call tries again. The texture that was copied gets dropped without being destroyed, and each retry leaks one more. Destroying whichever copy exists before returning false fixes that without changing the retry logic. I'm not going to cache a half-loaded pair, because the existing comment says the loader is meant to be retried in full.

For tests, the material fallback is the one that can be checked directly. The test should rename every loaded material that doesn't already start with "renreren_" so that none of them can be picked up as a template. It then rebuilds without headless mode and asserts that every entry in `CurtainAssets.Fabrics` has the name "renreren_curtain_" plus its Id and the shader "Standard". The names must be restored in a finally block and the assets rebuilt so later tests see the real templates. It would also help to check that a lace or dyed pixel differs from the clamped result, so the extrapolation stays pinned.